The equality and string-conversion code in CT_IPAddr is harder to read than it should be. The cast target in Equals has the throwaway name val2, and ToString builds its result in a temporary before returning it. Tidy both without changing behaviour.

In Equals, the first branch compares this.value against something named val. The fallback branch casts obj to CT_IPAddr into a variable called val2, and when that is non-null it compares this.value with val2.value via Util.Globals.IsEqual. Otherwise the result is false. The name val2 says nothing about what it holds, so I am renaming it to ipAddr. ToString formats value[0] through value[3] as a dotted quad, assigns the result to a local ret and then returns it. Returning the string.Format result directly says the same thing more plainly.

Both edits are purely cosmetic. The cast, the null check, the IsEqual call and the format string stay identical, so no caller or other file needs touching. A test should confirm that Equals still returns true for two CT_IPAddr instances with equal value and false for an unrelated object, and that ToString still yields the dotted form.